The mod's startup file checks fail to stop the script when something is missing. If the INI file or the radio sound is absent but the sounds folder exists, a later check resets the flag and the script keeps running against files that aren't there. A missing file should abort startup, and the INI and sound paths should use forward slashes.

Right now the startup code checks for the INI, for scripts/sounds/radio.wav and for the scripts/sounds folder. Each check sets mod to false when the item is missing and sets it back to true in an else branch when it is present. Only the last check decides the outcome. If the INI or radio.wav is missing but the folder exists, the flag ends up true, the "if (mod == false) return;" guard lets execution through, and ScriptSettings.Load and the SoundPlayer get paths that don't resolve. The fix is to drop the else branches so each check can only clear the flag. That only works if mod starts out true. The field initialiser isn't in these hunks, so I need to check it. A short-circuiting early return after each notification would also work, but it would hide the remaining warnings. Keeping the flag means a user sees every missing item at once.

I'm also changing the backslash paths to forward slashes in ScriptSettings.Load and in the SoundPlayer field in the other class. That makes them consistent with the File.Exists checks, so the path that is checked is the same path that is opened. A test should remove each item on its own and confirm the script returns before reading the config, and should confirm that with all three present the keys load normally.